The FTP components rely on the free-form LIST output, so sizes, types, modification and creation times are guessed per server. Servers that support MLSD (RFC 3659) should be listed through it, so file and folder information, including creation dates, comes back reliably.

The FTP file and folder classes report whether a creation date exists by comparing base.DoCreationDateTime with DateTime.MinValue. Calling through base skips any override in the class itself. Once a Create fact from a machine listing can supply the date, that override is probably where the value lives. So I switch the check to this.DoCreationDateTime, letting the property see whatever the most derived implementation returns. The MinValue sentinel still means "unknown".

I also want code inside the assembly, not only subclasses, to call DoCreate, DoDelete and BuildList on items. I plan to widen these to protected internal in the base item class. C# requires an override in the same assembly to repeat that exact accessibility, so every override must change too: the FTP file, the FTP folder, and the other FileSystem item that throws NotSupportedException. Tests should check that HasCreationDateTime is true only when the listing supplied a creation time. They should also check that create and delete still behave as before.